In the PMSBY detail form, if a valid DP account is entered in the sub-account box and then a closed or disabled account is typed and rejected, the box reports no account found. The earlier account is still kept, though, and its holder name stays on screen. Saving then stores the old account. After a rejection, the box should hold no account at all.

In the sub-account box, searchedValue is a plain public field. Clearing it, which probably happens when a closed or disabled account is rejected, only blanks the string. The control's own value, returned through subAcnoValue, still holds the previously accepted AcMastId. So the form keeps the old holder name and saves the old DpAcMastId. I could go to every place that empties searchedValue and also reset subAcnoValue there, but that is easy to miss. Instead I'll make searchedValue a property over a private searched field. Setting it to empty resets subAcnoValue to string.Empty, which matches the documented "cleared" state. The reset runs only when the stored value is non-empty. That leaves a never-set box (null) alone, and it probably avoids a loop if the subAcnoValue setter clears searchedValue in turn. That loop still needs a check.

The test should first accept a good account and check the holder name and searchedValue. It should then type a closed account, dismiss both dialogs, and assert that searchedValue and txtDpHolderName are empty. After saving, DpAcMastId should be DBNull.